Several test classes each carry their own private copy of the same key-press helper: hold the key for one frame, release it, then wait a few frames. These copies have already drifted in how long they wait. Key presses in tests should come from one shared, consistent place.

MenuTests, HostTests, PauseTests and DebugTests each define a static Press that calls Input.SetKey(key, true), runs Engine.Frame(), releases the key and then waits Engine.Frames(10). MicroGameTests and OctopusTests define the same helper but wait only Engine.Frames(2). The copies exist because there is no shared helper, so each new test class pastes one in, and the copies drift. I will move the helper to a shared static Play class, delete every private copy, and call Play.Press at every call site. I prefer this to a common base class because these test classes do not share a base, and a static helper needs none.

The risk is the settle count. A single helper has to pick one wait. Tests written against 2 frames should tolerate a longer wait, but a test that checks state right after a press, such as the Connections confirmation sequence, still needs a look. The existing tests pin this down: each should still pass with the shared helper.